The client cannot yet ask the server whether the configured terminal (local and TPV number) already exists. Without that check, start-up cannot tell an unknown or reassigned terminal from a valid one. Add a client call that returns a yes/no answer, or a clear error message.

This service class wraps server endpoints such as ObtenerTarjetasAsync, which post a LocalyTpvDTO and return an OperacionResultado. There is no call for checking whether a terminal exists, so the start-up flow has nothing to ask before it carries on. I want a method that posts the same LocalyTpvDTO to api/Inicio/ComprobarSiExisteTerminal and returns OperacionResultado<bool>. I copy the neighbouring methods' pattern so callers treat every result the same way.

There are three failure paths, and each becomes a Fail result instead of an exception. A non-success status passes the response body text through as the message. A JSON null body gets "Respuesta vacía del servidor." Any exception, including transport errors, gets a message that begins "Error al comprobar el terminal:". The server already wraps the bool in OperacionResultado, so I deserialize that type and do not read a bare bool. Tests should cover a true and a false answer, an error status whose body shows up as the message, and an unreachable server.